When a maze monster event has no dialogue lines, the monster panel ends up with a blank talk box, and it can replay lines left over from the event shown before. It should keep the default talk text, and OK should still close the panel.

In `show`, an empty `info.event_des` sets `talkTxt.text` to the `MazeMonsterPanel.talkTxt` language string. It leaves `_sayInfo` and `count` untouched. A few lines later `talkTxt.text` is unconditionally cleared to `string.Empty`, so the default text never survives. Then `showTalk`, the avatar callback, works from whatever `_sayInfo` still holds from an earlier event. That gives the stale lines, or an empty box.

My fix is to give the empty branch its own empty `_sayInfo` array, and to clear `talkTxt` only when there are lines. I prefer this to moving the clearing into the else branch because an explicit empty array also stops the stale reuse. `count` stays unreset in that branch. I still need to check that `showTalk` and the OK handler cope with a zero-length `_sayInfo` without indexing it, and that `okBtn` gets enabled and closes the panel. A test should first show a panel with lines, then show an empty `event_des`. It should assert that the default text is displayed and that clicking OK deactivates the panel.